In the NAWI heaviest-article change confirmation command handler, domain events are dispatched fire-and-forget. The pipeline moves on before handlers finish, and any failure inside a dispatch goes unobserved. Events should be dispatched one after another and fully awaited before the next step runs.

Right now the Tap step after CheckForNAWIHeaviestArticleChangeConfirmation calls dtl.DomainEvents.ForEach with a synchronous lambda that calls _domainEventDispatcher.DispatchAsync and drops the returned task. Several things follow from that. Dispatches can overlap. The next Tap can start while handlers are still running. An exception thrown inside a handler never reaches this pipeline, so a failed result is never produced. A List.ForEach lambda can't usefully await anything, so making it async would only turn it into async void and make things worse.

I'll make the Tap lambda async and use a plain foreach that awaits each DispatchAsync in order, with ConfigureAwait(false). This assumes the result-chaining library has a Tap overload that accepts a Task-returning function and awaits it before continuing. I still need to check that this overload is the one that gets picked. Otherwise the async lambda could bind as a discarded task and I'd be back where I started. A test should show that the events are dispatched sequentially and finish before the later Tap runs, and that a dispatcher exception actually surfaces.